The mobile Monitor model (and Dog with it) cannot go through the shared storage layer, because it doesn't satisfy the common storable-entity contract. It should qualify without gaining new SQLite columns or disturbing AutoMapper mappings. That way monitors can be handled by generic storage code like other entities.

Monitor currently derives only from AlviVelBaseModel. Its SQLite persistence is limited to a fixed set of columns: IeeeAddress, ModelVersion, IotHubSymmetricKey, the base times, BatteryVoltage, HardwareVersion and FirmwareVersion. Everything else is marked Ignore. Shared storage code expects an IStorableEntity, which probably requires Stored, ModifiedAt and IsDeleted. The mobile models don't track these separately, so adding real fields would change the table schema and need a migration. Instead I expose them as computed properties. Stored and ModifiedAt both return the existing LastModified, and IsDeleted returns false since nothing is soft-deleted on the device. The setters do nothing so the interface is satisfied without storing anything.

Each property needs Ignore so SQLite does not create a column for it. Each also needs IgnoreMap so AutoMapper does not try to map into or out of it, which would either fail silently or overwrite nothing. Dog gets the identical treatment. Tests should check that the SQLite table for Monitor gains no new columns, and that setting these properties leaves LastModified unchanged. They should also check that existing AutoMapper configurations still validate.